The config data edit form (FCfgDatEdt) opens too small for its contents. Reloading data into its list views is slow and flickers, because every list redraws item by item as it is cleared and refilled. The window should open larger, and repopulation should be smooth and quick.

Right now the form's ClientSize is 792 by 533, which crowds the tab control. The load routine walks dicCtl, and for each ListView it clears the sorter and then the items. After that it refills the rows and calls SetBlankTable. Nothing suspends painting during this, so every item change can trigger a redraw. That is probably the cause of the flicker and slowness, and probably worse under Mono, where controls paint themselves. I will enlarge the form to 900 by 600.

For painting, I will call BeginUpdate in the same loop that clears each list. After SetBlankTable finishes, a second pass over dicCtl will call EndUpdate on each ListView. Doing that pass only after SetBlankTable matters, because it may touch the lists too. Begin and end calls have to pair up, so both passes filter on the same "is ListView" check over the same dictionary. If an exception is thrown mid-load, EndUpdate is skipped; that path still needs a look. A test should confirm the lists show their full contents after a reload and repaint normally afterward.